There is no test checking that the database timestamps external resources. When a resource is saved, its insertion time should be recorded. Its allowance-change time should be recorded only when Allowance actually changes, not on unrelated saves. Without a test, a regression here would go unnoticed.

Related test files are gaining "the database stamps" checks, for example for request state and approval changes and for usage insertion times. External resources need the same coverage for InsertedOn and AllowanceChangedOn. I build a FULL resource with no parent through the Saved helper. I check that InsertedOn on that same object is recent straight after saving, so the stamped value has to flow back into the object. I use a five-minute window because the database clock and the local clock may differ slightly.

Next I change only LastUsedOn and save again. I reload through new R(_Core, IDExternalResource) so I read the persisted value, not the in-memory one. AllowanceChangedOn must still be DateTime.MinValue, which is probably how an unset value loads. That pins down that neither the insert nor an unrelated update sets it. Finally, setting Allowance to DISABLED and saving must give a recent stamp on reload.